The blind zone view's code is harder to read than it needs to be. The running vertical position in the paint routine has a name that says nothing about what it holds. The zone height calculations are buried under redundant casts and parentheses. The configuration-changed event is subscribed and unsubscribed with a null-forgiving operator that looks like it hides a warning. I want this tidied so the intent is obvious to the next person who touches the drawing code. The rendered output, the numbers shown and the event wiring must stay exactly as they are now.

In `BlindZoneView_Paint`, the local `tempHitbox` starts at `yMarginForBoxes`. It gives the top edge of each grey or outlined cell and the vertical anchor for the cell numbers and the "Blind Zone" labels. At the end of each row it grows by `zoneHeights[row] + yPadding`. It is not a hitbox and it is not temporary: it is the accumulated height of the rows drawn so far. I'll rename it `runningTotalHeight`, which matches the name the detection zone view already uses for the same idea. Every read and the single increment change together, so the geometry cannot shift.

The same method has cosmetic noise: `column * (widthBetweenCells)`, `{(5) - (row)}` in the interpolated label, and `(maximumWidthValue) + 50`. These parentheses wrap single operands, so dropping them changes nothing. The label text still comes out as "Blind Zone 1" down to "Blind Zone 5", paired with `BlindZoneLengths[4 - row]`.

The height recalculation needs more care, because this is where removing a cast could change the arithmetic. Each zone percentage is currently `(int)(Math.Round((double)((zoneNLengthLocal / totalBlindZoneLength) * maximumValue)))`. The zone lengths come from `BlindZoneLengths`, which the combined view divides and collects into a `List<float>`, so they are float. Dividing and multiplying left to right gives the same result with or without the inner parentheses. Passing a float into `Math.Round` already widens it to double, so the explicit `(double)` does nothing. The cast I must check before dropping is `(float)` on `BlindZoneWidth` for `widthLocal`. If that property or `totalBlindZoneLength` were an integer type, removing the cast would turn the width percentage into integer division. I'll confirm `BlindZoneWidth` is already float first. If it isn't, the cast stays. `scale = (float)(Math.Round((double)(scale * 100))) / 100` simplifies the same way: `scale * 100` is float, it widens implicitly, and the outer `(float)` is still needed because `Math.Round` returns double.

The event wiring uses `ParentForm_ConfigurationChanged!` in both the `+=` in load and the `-=` in `BlindZoneView_FormClosed`. A `!` on a method group probably silences a nullability mismatch between the handler's `sender` parameter and the delegate. It is not a null check, and it reads as though something could be null. I'll remove it in both places so subscribe and unsubscribe stay symmetrical. I still need to check that the handler's signature matches the event's delegate nullability, so no new warning appears. The `!` on `mainForm` and on the `MdiParent as MainForm` cast are real assertions about the MDI parent, and I'm leaving those alone.

I could go further, for example by collapsing the five near-identical zone percentage lines into a loop over `BlindZoneLengths`. That would change the structure of the recalculation and the order in which `zoneHeights` is filled. The paint code relies on that list having exactly five entries in a fixed order. This pass is only about readability with identical output, so I'm not restructuring. The companion cleanups in the combined and detection zone views follow the same rule: renames, removal of dead and single-use locals, and removal of redundant parentheses only.

A test should pin the computed values before and after. For a few configurations, including unequal zone lengths, a width larger than one zone, and lengths whose ratios land near .5 when rounded, the zone heights, the width value and the rounded `scale` should match the current values exactly. A smoke test should also open and close the view under `MainForm`. It should confirm the `ConfigurationChanged` handler fires while the view is open and is detached after it closes.